When the terminal approves a payment but its result carries no authorized amount, the payment's suma ends up as 0 and no warning is raised. An approved 20.00 payment is then recorded as zero. The requested amount should be kept in that case.

Right now, after the terminal answers, the partial-authorization block compares result.AmountAuthorized against payData.suma. If a smaller amount came back, it writes a warning built from Resources.PayTransactionDifferentAmount. After that block, suma is always overwritten with result.AmountAuthorized ?? 0. So when the field is null, the comparison is skipped and the fallback of 0 wipes out the requested amount. The existing comment even says so, but zero is plainly wrong for an approved payment. A missing AmountAuthorized most likely means the terminal approved the full sum without echoing it back.

The smallest fix is to fall back to payData.suma instead of 0, and to update the comment to match. I keep the null check inside the warning condition as it is, so a missing amount still produces no warning, and a smaller amount still replaces suma and warns. I'll add a test that starts an approved fake terminal response with no amount for a suma of 20. It should assert the result is Approved with suma 20.